The portfolio management model table no longer matches the model type's current members or the way feature flags are reached, so it fails to build. It needs to work again as before: renaming, auto-rebalance toggling, model reassignment, and group manager lookup.

The GroupManager property reads FeatureToggles?.FeatureFlags.DCache. The null-conditional sits on FeatureToggles itself, which is probably a type rather than an instance. The name may also resolve to something else inside App.PortfolioManagement. I'll qualify it as global::FeatureToggles and put the null check on FeatureFlags, matching another panel's lookup. The rest of the chain keeps its ?. guards, so a missing FeatureFlags or cache still gives a null GroupManager rather than throwing.

In the cell-edit switch, the model type now appears to expose Rename, a ModelId property and SetModel in place of setName, getModelId and setModelId. I'll switch to those and change nothing else. Picking the already-assigned id still returns early, skipping the attention marker and repaint. A different id still calls ModelHasBeenChanged, which styles the first selected row, not necessarily the edited one. I won't change that here.

A test should check three things. The same id causes no ModelHasBeenChanged call. A new id updates ModelId. Column 1 renames the model.